When no character view can be created for the last run level, the bonus win popup returns from Start early, so the base popup's own setup in base.Start never runs and the popup is left half-initialised. Missing a character should only skip the character display, and the rest of the popup should still start normally.

Today Start asks CharacterViewFactory.CreateCharacterView for a view, using the LastRunnedLvl from LobbyToInGamePasser. If that comes back null, the method returns right away. It never scales or activates the view, and it also never calls base.Start. The comment even says the skip is on purpose, but the missing character has nothing to do with the base popup's initialisation. Levels without a character view probably end up with a popup that never finishes its setup. I'd rather not invert the check and call base.Start before returning early. Guarding only the view setup is simpler and keeps one call site for base.Start.

So the null check now wraps only the localScale reset and SetActive, and base.Start runs after it in both cases. The comment needs updating too. PCBonusWinPopup has the same early return and needs the same fix. A test should use a level with no character view and check that base initialisation still happens. For a level that has a view, it should check that the view is active at unit scale.